Some PDFs contain annotation dictionaries that have no /Type entry, or that have no /NM name. Today these annotations are skipped when annotations are read. Matching by name can also crash with a null reference. Annotations missing /Type should be read as annotations, and unnamed ones should be passed over without an error.

When annotations are read from a page's /Annots array, the loop continues unless PdfName.ANNOT equals the dictionary's /Type value. The PDF spec makes /Type optional for annotations, so any annotation without it is dropped silently even though its subtype is valid. I only want to skip entries whose /Type is present and is something other than /Annot. A missing /Type should fall through to the subtype handling that follows. That handling already filters what it does not recognise, so letting these entries through should not admit junk.

Later, in the loop that looks for the matching annotation, the code casts pd.Get(PdfName.NM) to PdfString and calls ToUnicodeString on it. When /NM is absent that value is null, and the call throws. I add a null check so unnamed annotations just fail to match. Tests should cover three cases: an annotation with no /Type is read, one with a wrong /Type is still skipped, and matching on a page that has an unnamed annotation does not throw.